The test comments and names refer to internal tracking labels such as "issue 10" and the "call-history job" or "make-call job". Readers have no key to those labels, so the tests should describe what they cover in plain terms, naming the real component each note points to.

In this test, the note beside the Held call event says that the "connected" handling reads the settings of a conversation joined to the client, and that this is covered in "issue 10's tests". Anyone reading the test without the planning notes cannot tell where those tests live. Nearby test files have the same problem: summaries and one test method name speak of the "call-history job" and the "make-call job". I want every such reference to name what it really means. Here that is the Lync 2013 add-in's tests. Elsewhere it becomes "call history" or "the numbers of the calls the user makes", and CallHistoryJob_SavesAnsweredAndMissedCallsInTheConversationHistoryFolder becomes CallHistory_Saves….

This is wording only. No assertion or call changes, and the test behaves exactly as before. Renaming the test method is safe, because nothing calls a test by name. I should still search the remaining test files for other "issue N" or "job" wording, probably with a quick grep, so the cleanup is consistent. No new test is needed, since behaviour is unchanged.